The event processing helper is being reworked so expression tests can also use it, and some of its parameters are being renamed. The work item that processes the active log database still passes arguments under the old names, so it will no longer build. It needs to keep processing and counting events exactly as it does now.

Right now the active-database work item builds an `EventProcessingHelper` with `isArchiveProcessing: false`. It then calls `ProcessEventsInDatabase` and, at most once every five minutes, `CountEventsInDatabase`, passing the logger as `_log: _log`. All of these are named arguments, so once the helper renames its flag to `isTest` and its logger parameter to `log`, every one of these calls stops compiling. I could switch to positional arguments, but the constructor takes several integers in a row (`batchSize`, the retention days and others), and positional calls would make a silent mix-up easy. So I keep the named style and only change the names.

The flag value stays `false`. I still need to check that `isTest: false` means the same normal processing path that `isArchiveProcessing: false` selected. The five-minute counting gate and the `lastCountEventCheck` update stay as they are. The archive work item needs the same renames, and `SelectAllNoneActive` now takes `includeReadOnly`. A test should show that the active work item still processes events and counts them no more than once per interval.